This form's code names the image-job object model in two ways: sometimes as VProObj and sometimes as VPro.VProObj. The error dialog is also reached through a fully qualified VPro.GaldaLia.UI path. The project is moving its references to short namespaces, such as VProObj, VProConnection and UI.*. The long spellings here no longer match that layout and get in the way of the move. Every reference in this file should use one consistent short form, and the job-listing, drive-relocation and checked-item behaviour should stay exactly as it is.

This form already uses the short form in most places. It writes VProObj.IImageJob, VProObj.IFolderLocation, VProObj.LocationConstraints and VProObj.eIMAGE_TYPE. Alongside those, it still writes VPro.VProObj.ImageJob, VPro.VProObj.FolderLocation, VPro.VProObj.NetworkLocation, VPro.VProObj.ExternalLocation, VPro.VProObj.Volume and VPro.VProObj.eLOCATION_CONTEXT. So one object model goes by two spellings in the same expressions, for example a cast to VPro.VProObj.ImageJob around a call that casts to VProObj.IImageJob. The catch block reaches AlertDialog through VPro.GaldaLia.UI.Forms. Other files in this effort drop the VPro. prefix on VProConnection and move to short UI.* names, so this file should follow.

The need is consistency with the namespace layout the project now uses. Everywhere VPro.VProObj appears, I write VProObj instead, and the AlertDialog call becomes UI.Forms.AlertDialog.Show. I keep the rest as it stands. The VPro.GaldaLia.Resources.StringTable calls and the VProAuto.IProtectorAuto2 cast are outside this rename, and widening the scope would only make the change harder to review. I also don't add a using alias. The file already resolves VProObj.* unqualified in many places, so the short form demonstrably binds, and an alias would add a third way to spell the same thing.

Name lookup needs care because the code sits inside namespace VPro.GaldaLia. A bare VProObj is resolved by searching outward: first VPro.GaldaLia.VProObj, then VPro.VProObj, then a top-level VProObj. If VPro.VProObj still exists, the short name binds to the same types as before. If it doesn't, the short name binds to the top-level namespace. That namespace is the one the existing VProObj.IImageJob references already use, so every cast ends up in one type system. UI.Forms.AlertDialog works the same way: it resolves against VPro.GaldaLia.UI first if that exists, otherwise against a higher-level UI namespace. I still need to check that the AlertDialog this binds to has the same Show overload taking a message, title, MessageBoxButtons and MessageBoxIcon, because that call passes exactly those arguments.

Several spots carry real weight. The per-volume split reads get_ImageJob by ID and skips jobs that are null or disabled. The relocation path builds a FolderLocation from GetLocationType or s_FolderLocTemplate, copies it, and uses an `is ExternalLocation` test to choose between DisplayFilename and NextFilename. The default-location update stores a Copy() cast to IImageLocation. All of these depend on casts and `is`/`as` checks. If a short name bound to a different type than the object actually is, `as` would quietly return null and `is` would quietly return false, with no exception. The most fragile line is the chained `as IImageLocation as FolderLocation` for DefaultImageLocation, so I'll read each renamed type to confirm it is the same one the protector hands back.

Nothing outside this file should need to change for this part. The other files are making the same kind of move: VProConnection for the connection type, UI.* for string tables and forms, and VProObj.eIMAGE_TYPE in place of VProAuto in the job-type dialog. The list-index logic, which walks m_alImages in step with m_lvJobs.Items by iCount, stays exactly as it is.

For verification, the first check is a clean build with no ambiguity or missing-type errors in this file. After that, a test should run the drive-change path on a folder-located job and on a network-located job. It should confirm that the new location's path is rebuilt under the chosen drive, that an external location uses DisplayFilename, and that the default location is updated only when m_cbDefaultLocation is checked. It should also check that full-backup or disabled jobs still come up unchecked or blocked in the item-check handler. Finally, forcing an exception should still show the generic error dialog with the UIM_ERR_GENERIC text.